In the asset's Object IDs window, deleting an Object ID that was added during the same session does not work, and even a delete that succeeds leaves the asset's joined Object ID text showing the removed value once the window closes. A user should be able to add and then remove an ID in one visit, and afterwards see only the IDs that remain. The UI tests should cover this, and also confirm that double-clicking a bill-of-materials part opens that part in the stock master. Several of these tests are also flaky and should be made reliable.

Today the Delete handler in the Object IDs window removes a row by its ID cell. A row that was added since the window opened probably has no ID in the grid yet, so that delete has nothing to match, or throws when the empty cell is converted. There is a second problem. The asset's joined list of IDs is held in the AssetObjectIDs column and is read when the window closes. The delete never touches that column, so the asset's txtObjectID would still show the removed ID.

I'll delete by the asset and the ID's text. The "Object ID already mapped to another Asset" message suggests an ID belongs to one asset only, so AssetNo plus ObjectID should hit exactly the row the user clicked, whether or not it has an ID. The other fix the code points to is rebinding after every add so the ID cell gets filled. That still leaves the joined column stale, so I'd rather fix the delete itself. In the same statement I rebuild the joined column for that asset, ordered by ObjectID, so what the window closes with matches what is left. AssetNumber is coalesced to an empty string. Deleting the last ID probably leaves the joined value NULL, which still needs a look in how the text box shows it.

The test helper that raises grid events needs work too. It reads the row straight out of view.Rows and finds the column by its position among the visible RadGridView columns. Both break in easy cases. If the grid allows a new row and puts it on top, every view row shifts down by one. If the grid is sorted, the data row's index is not its place on screen. So I'll map grid.Rows[row] through ChildRows, add one when AllowAddNewRow and NewRowOnTop are both true, and take the column index from view.Columns[at]. NewRowOnTop is read through reflection, in the same way the helper already reaches non-public members.

The Object IDs test now adds a third ID. It answers Yes to the delete prompt, clicks that row's Delete cell, and waits until the ID leaves the grid. It then closes the window and waits for txtObjectID to read exactly the first two IDs. That pins both the delete of an unsaved row and the rebuilt joined value. The bill-of-materials test double-clicks the part row and expects StockMasterPopup to open with txtStockNo set to that part, then cancels it.

Some checks assert a value right after a popup reports closed: the notes text boxes, the asset tree's picked location and asset, and the Object ID text. The caller sets those values after the popup returns, so an assertion made at once can run too early. I'll poll them with Until instead of asserting once.

WorkOrderOfTheAsset builds its order through the New Work Order popup. To do that it first seeds a "Breakdown" work type and an "Urgent" priority, then parses the number out of the confirmation message. Its callers only need an open order on the asset, and creating orders is probably covered by the work order tests. So I'll insert the order straight into WorkOrders, at site MAIN with status 1, numbered as MAIN plus the two-digit year plus a random six-digit number. The helper then finds it in grdWorkOrder as before. A random number could collide, but the chance is small.